The capture backend only lets callers set the optimization mode, the binary-frame display and the mirroring flag; none of them can be read back, so the game cannot check how capture is configured. There is also no simple way for the game loop to ask whether a new frame has arrived since it last looked. Without that, it may track the same frame twice. The settings should be readable, and callers should get a one-shot "new frame?" answer each tick.

Right now OptimizationMode, ShowBinaryFrames and MirrorImage are write-only properties that store into private fields. CurrentFrame and State do have getters. The class keeps an updated flag (isUpdated, set through IsUpdated), but a caller polling each frame has no clean way to consume it. Initialize only logs, and Start, Stop and Pause do nothing. So the flag is the only signal that fresh data is available, and anything that depends on capture has to guess whether the frame changed.

Adding getters to the three settings is straightforward, since the fields already exist. For the frame check I want a read-and-clear call that returns the current value of the flag and resets it to false. The caller could instead read IsUpdated and clear it itself. That spreads the reset over every caller, though, and a caller that forgets to clear it would process the same frame forever. With the reset in one call, each new frame is reported exactly once. The edge case is two consumers polling in the same tick: only the first one sees true, so there should be a single owner of the poll. I clear through the IsUpdated setter, not the field, so any logic that setter carries still runs.

The device interface probably has to declare the getters and the new method. The other implementation has no updated flag, so there the check returns whether a current frame exists at all. Tests should confirm that the getters return what was set, and that the check returns true once after the flag is raised, then false on the next call until the flag is raised again.